The constant that holds the function provider identifier ("SystemFunctions") in the command panel state code is named `_ServiceId_Subtake`. That name is unclear and sits beside a real `_ServiceId`, so the two are easy to confuse. It should have a name that says it is the provider identifier, and behaviour should not change.

Today `UpdateCommandPanelState` reads "Status.hidden" through `functionManager.GetFunctionState`. If the panel is not hidden, it reads `_ID` ("Status.checked") and writes back the negated value with `ChangeFunctionState`. Each of these calls passes the constant `_ServiceId_Subtake` as the first argument, followed by `_ServiceId`. The constant's value is "SystemFunctions", which from how it is used is the provider identifier. The current name makes it look like a second service id, and a reader could mix it up with `_ServiceId`. Other files in the project are getting the same kind of cleanup of misleading names at the same time.

I am renaming it to `_ProviderId` and keeping the value "SystemFunctions". All three call sites in this method change with it. The const sits inside the class, so its uses are probably all in this file, but I'll search the project to be sure. Argument order and logic stay the same, so a test only needs to confirm that the panel still toggles exactly as before.